The block that applies per-project overrides for the announce, announce-period and emergency display settings uses cryptic local names (sah, sahp, sade). They say nothing about which setting each one holds, so the logic is hard to read and easy to mix up. Rename them clearly. Behaviour must stay exactly the same: same lookups, same fallbacks, same resulting values.

Right now the code reads the base values from config into m_announceShow, m_announcePeriod and m_emergencyShow. It then looks up the same attribute names with LGApplication.app().projectId() appended. Each result goes into a three-letter local, sah, sahp or sade. If a result is non-null and non-empty, it overrides the member: a "yes" comparison for the two flags, and LGCommon.stringToInt for the period. Otherwise the member keeps its base value. The logic is fine; the names hide which override is which, and sah next to sahp is easy to confuse.

I'm only renaming the locals to announce, announcePeriod and emergency, which mirror the attribute suffixes. Folding the three blocks into a helper would also reduce the repetition. But the two flags and the period convert differently, so a helper would need either generics or separate overloads. That is a bigger change than this needs. The null check, the Length>0 fallback and the conversions stay identical, so nothing else should need to change. A test should confirm each member still takes its project-specific value when the attribute is set and non-empty, and keeps the base value when it is missing or empty.